The course intro handles the mode after SinglePlayer incorrectly. In SpecialCompetition it does not resume the course timer, and it treats SinglePractice as if it were a SinglePlayer run. The timer setup should match what each mode really means, so that the course and player timers behave correctly in every mode.

Right now ChallengeStateIntro treats SinglePlayer and SinglePractice alike: it resumes Globals.CourseTimer and starts PlayerTimer counting up from 0. Every other mode falls into the other branch, which also initialises PlayerTimer. The comment on the opponent block talks about "Challenge", but the check beneath it excludes only SinglePlayer. This looks like leftover naming from an older set of modes that was mapped onto the wrong Mode values. The same mismatch appears elsewhere: the ghost, boost inventory and outro code also pair SinglePlayer with SinglePractice. The pair that belongs together is SinglePlayer with SpecialCompetition.

I'm replacing SinglePractice with SpecialCompetition in the condition and rewording the comment to say SinglePlayer, without touching the logic of the opponent check. I'm not adding a new grouping helper. It's better to keep each call site consistent with its siblings. GhostManager, Menu_ChooseBoostInventory and ChallengeStateOutro need the same correction. A test should check that CourseTimer resumes in SinglePlayer and SpecialCompetition but not in SinglePractice, and that the opponent timer resumes outside SinglePlayer only when one exists.